The package-creation screen for sending declarations only handles one year: it counts and packages declarations for the year in the global settings, and ignores the campaign type. Now that several campaigns, ordinary and reminders, across several years, can be loaded at once, declarations from other campaigns never get packaged. The count also uses a badly grouped condition, so the year filter does not apply to every row. One press of Avvia should produce packages for every loaded campaign that has declarations ready to send. Each package should carry its own campaign year and type. If no campaign has any, the user should see a single warning.

Today the count query in the form reads as "FLAGSTATOLAVORAZIONE IN ('A','M','S') OR (FLAGANNULLATA = 'S' AND FLAGSTATOLAVORAZIONE != 'C') AND ANNO = @ANNO". AND binds tighter than OR, so the year filter only limits the annulled branch. Every declaration in state A, M or S is counted whatever its year. The year itself comes from Program.IMPOSTAZIONI.ANNORICHIESTAREDDITI, one value for the whole application, and nothing filters on campaign type. With several campaigns in the database, the count is wrong, and the packages that follow have no notion of which campaign they belong to.

The first fix is in the WHERE clause. I wrap the two state conditions in their own parentheses, then filter on ANNOCAMPAGNA and TIPOCAMPAGNA. Those are the columns that identify a campaign elsewhere; the acquisition code loads a declaration by TIPOCAMPAGNA and ANNOCAMPAGNA. The parameters need values, and this form has no campaign selector. Adding a combo would give the user one more choice to get wrong, and it would still leave campaigns unsent until someone picked each one. So the form does not choose. btnAvvia_Click walks the loaded campaigns in Program.DATISISTEMA, Ordinaria and then Solleciti. For each child entry it takes the type from ParametroPadre.Key and the year from the entry's Parametro.Valore.

I keep the current campaign in two private fields, sAnnoCampagna and sTipoCampagna, and do not thread parameters through. ContaNumeroPacchetti and the packaging body already read form state, so that is the smallest change. The old handler body becomes CreaPacchettiCampagna, and the click handler calls it once for each campaign whose count is above zero. The new PACCHETTO and the GestioneXML instance both get ANNOCAMPAGNA and TIPOCAMPAGNA, so the XML and any records written for the package point at the right campaign. CreaPacchetto now takes two extra arguments; this form passes null for both. I still need to check in GestioneXML that null means the default behaviour for a normal send and selects nothing special.

Edge cases. A campaign with no declarations is skipped quietly; only when none of them has any do I show the "Non ci sono dichiarazioni" warning, once. CreaPacchettiCampagna has early returns on errors, such as a failed CreaPacchetto. Now they end only the current campaign, and the loop moves on to the next. I think that is acceptable, because each error shows its own message, but the user may see more than one. lbltotDichiarazioni is reset to "0" at the start of each campaign, so the label only reflects the last one. The file name uses FORNITORE.DENOMINAZIONE plus a timestamp down to ffff, so back-to-back campaigns should probably still get distinct names. The "hh" is 12-hour, though, which I leave as it is.

Nothing else in this form has to change for the loop. The campaign list is assumed to be loaded already, by caricaCampagne_New or the like, before the form opens. If it is empty, the handler goes straight to the warning, which is the right outcome.

A test should seed declarations in two campaigns, for example an ordinary 2014 one and a reminder one. It should check that the count for each campaign includes only its own A, M and S rows plus annulled rows not in state C, and that annulled rows in C are left out. It should also confirm that a row in state A from another year is no longer counted. After Avvia, each package produced should carry the ANNOCAMPAGNA and TIPOCAMPAGNA of its campaign. With no eligible declarations anywhere, the warning should appear exactly once.